The free-slot search for BELSAVEL offers time that is actually busy. A busy period that starts before the search window and ends after it is dropped, because only periods whose start or end falls inside the window are considered. The employee's own busy bookings are treated the same way: one that began before the window but runs into it is ignored. As a result, the slots returned can overlap existing commitments. Any busy period or active busy booking that overlaps the window at all should block time, clipped to the window where needed.

The procedure string builds the busy intervals for each resource in two places. The first is the clipped busy-period step. Its WHERE keeps a period only if Period.PeriodStart or Period.PeriodEnd is BETWEEN @StartDate and @EndDate. A period that begins before @StartDate and ends after @EndDate has neither endpoint inside, so it never reaches @SearchBookings, and the whole window looks free. The second is the insert of the employee's own bookings, filtered by Booking.Start BETWEEN @StartDate AND @EndDate. That drops a booking that starts before the window and ends inside it, which is a plain false "free" at the start of the window.

For the periods, the smallest fix is to add one more OR: @StartDate BETWEEN Period.PeriodStart AND Period.PeriodEnd. Together with the two existing tests, this catches every overlap, including a period that spans the whole window. I keep the existing form instead of rewriting it as a single start/end comparison. That keeps the inclusive BETWEEN semantics the rest of that query already relies on, and leaves the clipping logic above it untouched. The comment above the command string still says only periods with an endpoint in the window are taken. I'll change it to say that every overlapping period is taken.

For bookings I switch to a proper overlap test: Booking.Start <= @EndDate AND Booking.[End] > @StartDate. The strict > on the end means a booking that ends exactly at @StartDate is left out, since it blocks no time in the window. Because a booking can now start before the window, I clip its start with a CASE to the later of Booking.Start and @StartDate, which mirrors how periods are clipped. I don't clip the end. An interval running past @EndDate probably does no harm to the free-slot computation, but that still needs a look further down the procedure. The comment above @SearchBookings should say bookings "overlap" the window rather than "start in" it.

A test should cover four cases. The first is a busy period spanning the whole window, which should leave no free slot. The second is a booking from before the window into its middle, which should block time from @StartDate onward. The third is a booking ending exactly at @StartDate, which should not block anything. The fourth is an ordinary booking fully inside the window, which should behave as before.